When the container's editors are written back from an end frame segment or a default wall frame info, one editor that throws silently stops every editor after it from being written back. Each editor should be written back regardless of whether another one fails.

Both overloads of UpdateFromRuleParameters currently wrap a single ViewModels.ForEach call in one try with an empty catch. The first child view model that throws ends the ForEach, and the catch swallows the error. Every later view model keeps its stale state, and nothing reports the failure. This is order-dependent partial data loss, and it is hard to notice.

I'm moving the try/catch inside the loop so each view model gets its own attempt. I'm using a plain foreach rather than keeping ForEach with a try inside the lambda, because it reads more clearly and treats the two overloads the same way. I'm keeping the swallow-all catch to stay close to the present behaviour. Logging would probably help, but it is a separate decision. The endSegment and defaultWallFrameInfo overloads both need the identical change. A test should make an early view model throw and check that the later ones still receive their updates.